The account data has no record of whether the open field's bag is holding uncollected items. The client therefore can't tell players that field loot is waiting to be collected. The account info should carry that state so it can be shown and acted on.

AccountInfo already keeps per-feature state as small nested classes that sit next to the collections on the account. Examples are InvenInfo for each inventory kind, ItemProduce entries for NPC production with their last_at date string, MonthCard and FreeGacha. None of these captures the open field's bag. As a result, nothing on the account says whether items the field gave are still sitting uncollected. I'll add a small nested class with a single boolean, is_status, that is true while the bag holds uncollected field items. The account exposes it as inven_bag, initialized with new so it is never null, the same way the inventory fields are. I prefer a dedicated class over a loose bool on AccountInfo because it matches the existing shape and leaves room for more bag data later.

The JSON or serializer field names probably have to match whatever the server sends, so that mapping still needs a look. Code that fills the account, and any UI that shows the bag, probably needs updating elsewhere. A test should check three things: a missing inven_bag deserializes to a non-null object with is_status false, a present value sets the flag, and the other inventories are unaffected.